When I set a start-of-work date in a leap year on or after 1 March, it reads back one day late. For example, 1 March comes back as 2 March. The date written by dataRozpoczeciaPracy should decode through PodajDate to exactly the date entered, because otherwise the device records the wrong start date.

The start date is packed as a day-of-year in the low bits of a ushort, with the year in the upper bits, and it is taken straight from data.DayOfYear. The comment there assumes February has 29 days. As I understand the comment, PodajDate decodes the day assuming February has 28 days and adds the missing day back itself in leap years. So a real DayOfYear of 61 (1 March in a leap year) decodes to 2 March. AktualnaData probably already encodes the date with February as 28 days. I'll follow that convention and not change PodajDate, since the current-date path and anything already stored depend on the decoder staying as it is.

The fix is to subtract one from dz when it is 60 or more and leapYear(data.Year) holds. I'll also rewrite the comment. Day 60 in a leap year is 29 February, so it becomes 59. I'm relying on PodajDate adding the day back for leap years, but I still need to check how it tells 29 February apart from 28 February. A test should take a future leap year, set 1 March, and confirm that the packed word decodes to the same short date string.